The display model has fallen out of step with the rest of the model layer. It still checks for the full matrix capture technology and builds the echo quantity property in ways that no longer match the current technology enum, unit-system naming and property-builder API. The near-field fill option also follows the wrong part types. The display setup code should compile and behave correctly again, with near-filled enabled for plates and for circumferentially scanned pipes and curved plates.

The FMC check on the active group compares `GroupTechnology` with `Technology.Fmc`. The technology enum now calls this member `FullMatrixCaptureUltrasound`, as the wedge-delay calibration code already does, so I switch to that name. In the constructor, `UnitSystem.Metric` is probably ambiguous now that sibling files bring `Minoza.Model.Display.UnitSystem` in through aliases. I qualify it as `Display.UnitSystem.Metric` rather than adding another using alias, because this file already sits inside the Display namespace. The echo quantity builder calls `AddUnitParameters(UnitType.None, new[] {1}, 1)`, and the builder now seems to take a fourth argument. I pass 0. What that argument means is unclear to me, so I still need to check the builder signature and confirm 0 is the neutral value for an integer count with no unit.

The behaviour change is in `DisableNearFilled`. Today near-filled stays enabled for plates, and for pipes or tubes only when `Pipe.ScanOrientation` is Circumferential. I replace `Tube` with `CurvedPlate`. Curved plates reuse the pipe geometry, so the circumferential orientation check still applies to them. Plates keep their unconditional path and pipes keep theirs. Tests should check four cases: near-filled enabled for a plate with any orientation; enabled for a pipe and for a curved plate scanned circumferentially; disabled for either when scanned axially; and disabled for any other part type. I should also check whether other callers still depend on the tube case.